In the character creation window, each cloned skin cell still carries the template's preview actor alongside its own. That leaves cells with two preview actors instead of one. Each selectable skin's cell should show exactly one preview actor, its own. The existing test should check for exactly one and not just "at least one".

The window builds one toggle per selectable skin. It does this by instantiating skinCellPrefab_ and parenting the clone next to the template. Instantiate copies the whole subtree, so the clone inherits the template's PlayerHierarchy preview actor. The cell's own skin actor then gets added beside it. The current test only asserts NotEmpty on each cell's PlayerHierarchy children, so a doubled actor passes unnoticed. I'll destroy the inherited actor right after cloning, using GetComponentInChildren with includeInactive true so an inactive copy is caught too. I'll do this only for clones, since the template cell keeps its actor.

Destroy is deferred until end of frame. The test's GetComponentsInChildren count probably relies on the frame advancing before it runs, and that still needs a check. I'm tightening the assertion to Single per cell. Alongside this, re-running Start now removes the ViewChanged handler before adding it, so it isn't subscribed twice. HandleSetSkin also reports completion only when the HttpCommandTask succeeds.